The cached licence lookup no longer builds against the current licence model: its three log messages read a plan property that the licence record no longer exposes, since it now carries a tier. The service needs to compile again and keep logging which tier was served.

CachedLicenseService answers from the cache when it has a fresh entry, otherwise fetches online and saves the result, and when offline falls back to an expired entry. Each of these three paths logs the licence's Plan. The licence model (LicenseInfo, which the tests build from AlmeBex.Licensing.Contracts) now describes its level as Tier, so every reference to Plan probably fails to compile. The control flow is fine. Only the property being read is out of date.

I will read Tier in all three log calls. I will keep the message templates, including the "plan={Plan}" placeholder, exactly as they are, so that anything filtering on those log fields still matches. Renaming the structured field can be a separate, deliberate choice. Other places in the project that still read Plan probably need the same fix, and I should search for them. Tests should check that a fresh cache entry is returned without calling the server. They should check that an online miss fetches the licence and caches it. They should check that offline mode with only an expired entry returns that entry, and all of these should compare the Tier values.